If the favourites fail to load when the templates window opens, clicking a template to preview it crashes. The preview should still open and show the "收藏" button. Separately, template dialogs, template panels and their images, and the preview overlay are never freed, so resources leak as users browse.

The preview code sets buttonFavorite.Text by calling favoriteIds.Contains(SelectedTemplate.Id). A comment near the favourites loading says that on failure favoriteIds keeps its previous value. If that load fails at start-up, there is no previous value, so favoriteIds is probably null and the Contains call throws. I'll add a null check so a template with no known favourite state shows "收藏". I won't keep an empty set here, because that would change the loading path. The test selects a panel, then uses reflection to set the non-public favoriteIds to null, clicks the panel, and checks that the preview labels still read "名称：折线", "作者：admin" and "简介：简介".

In the same pass I'm fixing disposal. The dialogs shown with ShowDialog are disposed after they close. InitPanelAllTypes disposes each template panel and its picture image before clearing the list. Back_Click takes the preview overlay before RemoveByKey, then disposes its PictureBox image and the overlay itself. Only the image disposals, the second dialog's disposal and the overlay's disposal are null-guarded.